If anything goes wrong while an avatar is being minted, the UI stays stuck: the action buttons remain hidden and the minting indicator stays visible, so the user cannot retry. The PFP texture captured for upload is also never freed. Failures should be logged, the UI restored, and the texture released.

The mint routine hides `buttons` at the start, then sets apparel metadata, builds the avatar data and uploads. Near the end it disables the mint button's interactable flag and logs `avatarData`. Nothing restores the UI if any step in between throws. I'll wrap everything after hiding the buttons in a try. The catch logs with `Debug.LogException`, reactivates `buttons`, and hides the minting text's parent panel. I'd rather not guard each step separately, because any of the calls can fail and the recovery is the same for all of them. Presumably the minting panel is shown somewhere inside the block; I still need to confirm that hiding its parent is the right reset.

The PFP capture method creates a `Texture2D` `pfp` and returns `await UploadToIPFS(pfp)`. That texture is never destroyed, so every mint leaks one. A try/finally around the await calls `Destroy(pfp)` whether the upload succeeds or throws. This is safe only if `UploadToIPFS` has finished with the texture by the time its task completes, which needs a check. To test: force a failure in the upload and check that the buttons reappear and the texture is gone.